Several bugs in the table exercise game break selection and regeneration. Regeneration keeps walking all four rows after it has collected the number of cells it was asked for. If the select algorithm reports failure, the previous selection is left stale. Selecting a cell twice adds it twice. Operator cells are wrapped as operands. The last bird image is never picked. Selection should reflect exactly what the player and the algorithm chose, with no duplicates and each node correctly typed.

The regeneration loop collects indices into _model.RegeneratedIndexList but only stops when rows run out at 4. It should also stop once tmpCount reaches generateCount. Otherwise the count overshoots, unless the inner body already guards it, which I still need to check. I'll add the count to the outer loop condition. The inner column loop over 10 probably needs the same guard. In the auto-select path, _selectedNodes is only assigned when _select.Perform returns true. A failed perform still bumps _generatedExerciseCount and sends "OnSelected" with whatever was there before. I'd rather always take _select.SelectedNodes, even if it is partial. The reset path also needs a fresh divideOperationIndex, a RandomArray over Range(0, 39) with 40 entries, built and generated so each round reshuffles.

In manual selection, every tapped cell becomes an OperandNode. I'll first return early if any selected node already has the same Index.GetIndex(). Then I'll build an OperationNode when the cell's Type isn't ExerciseNodeType.operand. Separately, the bird image index uses Random.Range(0, numberOfBirds - 1). The int overload excludes the upper bound, so I'll drop the "- 1" and fix the comment. Tests should check that regeneration yields exactly generateCount indices, that a repeated tap leaves _selectedNodeCount unchanged, that operator cells come back as OperationNode, and that the selection updates after a failed Perform.